When the selected price type has no matching combination, the order price path throws a NullReferenceException, both when computing the default price and when filling the protective price for buy/sell. It should instead fall back to the normal, non-protected behaviour, so that order entry keeps working.

In two places, the price-setting branch and the protective-price fill for buys and sells, the code calls GetUsingCombination(stockOrderInputVw.InputPriceType) and reads .needProtection directly. If that lookup returns null for a price type without a configured combination (probably what it does when nothing matches; I should confirm), the member access throws and price handling aborts. The fix is to null-propagate and compare with == true, so that a missing combination counts as "no protection needed" and control falls through to the existing else paths.

I prefer this over changing GetUsingCombination to return a default object. Other callers may rely on null, and I don't want to invent default semantics there. Tests should cover a price type with no combination, where no exception is thrown and the non-protected branch runs. They should also cover a combination with needProtection true, where a buy, including XYJY buy, still gets the upper limit and a sell the lower limit.